The clearance-night test checks which cards the sale removed by matching serial numbers. Those numbers probably do not identify the same card once it has gone through a save and reload, so the check can pass without proving anything. The test should state exactly which cards the player still owns after the night: every card except the five cheapest, compared by what the card is. Separately, I want a throwaway way to drive a booster-draft night end to end and capture its output, so I can see how that flow behaves before writing real assertions for it.

Right now the clearance test orders the player's cards by `CardPriceManager.GetCardPrice`, takes the five cheapest and keeps their `serialNumber`s. After the night it asserts two things: the saved `ownedCards` length is five fewer than before, and none of the saved cards has one of those serials. The weak point is the second check. If serials are not carried through the saved form, or are assigned fresh when cards are rebuilt, `DoesNotContain` is trivially true. The count check then only shows that five cards went, not that the right five went.

Instead I will describe each kept card by its `cardId`, `mintCondition` and `shiny`. I skip the five cheapest and pass the rest through the `SaveUtility.SavedPhysicalCard` constructor, so both sides use the same saved representation. I turn each card into a string and sort the list, then `Assert.Equal` it against the same projection of the saved `ownedCards`. This compares the whole multiset of remaining cards, which covers the count and the identity of what is left in one assertion, and duplicate copies of a card are handled naturally. One edge case still needs thought. If two different cards share the price at the cut-off between fifth and sixth, `OrderBy` picks one and the game might pick the other. The fixture probably avoids that, but it is worth checking if the test ever fails.

I also want a quick exploratory test for a booster-draft night. It sets `upcomingBoosterDraftTurn` and a set from `CardLibraryManager.GlobalSetList`, runs the night, starts the draft and talks through the dialogue. It then drafts a booster and writes the command output and the run log to a scratch file. It asserts nothing yet. It exists to show me the flow so I can write proper draft assertions later, and it should not stay in the suite in this form.